The scoreboard HUD types its opponent, player and team labels as plain object, so callers cannot reach a label's text without casting. It also has no stadium card and no way to refresh the background label's size. Code that drives the HUD needs all three.

Right now HRScoreboard in UserInterface.HUD exposes opponentLabel, playerLabel and teamLabel as object, next to scoreboardPosition, visible, x, y and an UpdateValues method with an empty body. Any code that wants to set a label's text has nothing typed to work with. I'll give each label its own small nested class with a text property: OpponentLabelData, PlayerLabelData and TeamLabelData. The team label's text becomes a string, probably because callers assign or compare it as one. The other two keep text as object, since I don't yet know what they hold. Nested classes keep these label shapes scoped to the scoreboard.

I'm also adding a stadiumCard property typed object and an UpdateBGLabelSize method whose body stays empty, like UpdateValues. Callers that assign the labels as object will need a look and may need updating. A test should check that a caller can set and read teamLabel.text as a string, and that UpdateBGLabelSize is callable.